The login and server-select packet handlers no longer build. They refer to message-box styles and window IDs by names that the current enum declarations do not have, such as EMBS_OK, EMBS_YESNO, EWI_SERVERSELECT, EWI_CHANNEL, EWI_GAMEOPTION, EWI_MESSENGER and EWI_RIGHTTOP. Other parts of the client use their own, different spellings for the same values. Every reference should use the names the enums actually declare, so the client compiles and each handler keeps opening, finding and closing the same windows and showing the same message boxes as before.

This part of CRecvParser handles login, the server list, channel entry, logout, account deletion, social links and events. Its message boxes and window lookups all go through Global.WindowMgr, and each of those calls names an EMSG_BOX_STYLE or EWINDOW_ID member. Most of those names no longer match the declared members. Message boxes use EMBS_OK and EMBS_YESNO. Window lookups use EWI_SERVERSELECT, EWI_CHANNEL, EWI_GAMEOPTION, EWI_MESSENGER and EWI_RIGHTTOP. The other files touched alongside this one show the same fault with different spellings: OK_STYLE, OK, YESNO, RIGHTTOP, GAME_OPTION, GAMEOPTION, SELECTLOGIN, LAUNGUAGE_SELECT. Each file seems to have picked its own name for the same enum value, and none of them compiles against the real declarations.

The fix is a rename at each use. EMSG_BOX_STYLE references become EMSG_BOX_STYLE_OK and EMSG_BOX_STYLE_YESNO. The server-select window becomes ID_SERVERSELECT_WINDOW, the game option window becomes GameOptionWindow, the messenger becomes MessengerWindow, and the right-top menu becomes WINDOW_ID_RIGHTTOPMENU. The channel window maps to EWINDOW_ID_changechannel_BASE. That name is unclear, and "_BASE" could mean the start of a range rather than a single window. I still need to check that CChannelWindow is registered under exactly that ID. If it is not, GetDynamicWindow will quietly return null, and that branch will stop re-activating the channel window.

I could instead add alias members to the enums, such as EMBS_OK equal to the new OK value, and leave the call sites alone. I'm not doing that. The other files are converging on one spelling per value, and aliases would keep the current mix of names in place. The next file written would pick yet another name. Having one canonical name per value also means a search for a window ID finds every user of it.

Nothing about behaviour should change. The arguments, callbacks, branch conditions and return values all stay as they are, including the inconsistencies. Some branches pass Math.Abs of the return code to GetErrorText, and others pass the negative code directly; I'm not touching that here. The Hide call on EWINDOW_ID.EWI_MINIMAP in the reconnect path keeps its old spelling, so I need to confirm that member still exists under that name. If it has been renamed too, it should be fixed now rather than left as the one remaining build error.

Beyond this file, the same renaming has to reach every user of these enums. The shown neighbours are the game option window, the cash parser and the game manager. The game manager's ELANGUAGE_TYPE cases move to chn, eng and the rest in the same way. Other files that aren't part of this pass probably still use old spellings, so a full build is the real check that nothing was missed. In the cash parser I also see that unrelated additions land at the same time, such as an Initialize that keeps the parser and EPAYMENT_STORE renames. Those are separate from the edits in this file.

What a test should pin down: the project compiles. Receiving the server list fills the server-select window found through the new ID. A wait-count packet sets the waiting lines on that same window. The logout path still finds the active option window and checks IsLogOut. Event clear and event list still call RemoveEventIndun on the right-top window. The channel-enter path finds CChannelWindow and activates it when it is inactive. Message boxes still show one button for OK and two for YESNO, with their callbacks firing as before, including the application-quit callbacks.